Resolving a "Project/Folder/Subfolder" path yields only the project id and the folder id. A caller whose path ends in a folder that does not exist yet cannot tell whether its parent exists, so it cannot create the missing folder there. The lookup should report the folder and its parent folder.

GetProjectFolderByPath calls ResolveFolderPath, keeps its return value as the project id, passes on the folder id and throws away the parent folder id that ResolveFolderPath already works out. The information callers need is computed and then lost. I'll have the method hand back the parent folder id and the folder id straight from ResolveFolderPath, and drop the project id. The two values become out parameters instead of ref, because the method never reads what callers pass in. The summary needs rewriting: a missing folder gives -1. Its parent is also -1, except when only the last part of the path is missing, which is the case where a caller can create that folder.

Every caller of the old ref signature has to change, and any caller that relied on the project id needs a look to see how it gets that id now. A path that names only the project still resolves to folder 0. What the parent comes back as in that case depends on ResolveFolderPath and should be checked. Tests should cover three cases: an existing subfolder returns both ids, a missing last part returns -1 with a real parent id, and a missing middle part returns -1 for both.